Callers across the manager code still have to cast WindowType values to int before passing them to WindowManager calls like ToggleView and HideWindow, or before storing them as menu ids. This is noisy and easy to get wrong. Window types should be usable directly, without the casts.

In the treasure detail flow, the open path calls WindowManager.ToggleView with (int)Constant.WindowType.WINDOW_TREASURE_DETAIL. CloseDetail calls WindowManager.HideWindow with the same cast. The plan is for WindowManager's entry points to accept the window type directly, so every call site passes the value without the cast. The refine manager and the condition-to-menu mapping get the same treatment there: menuId is assigned WindowType values directly.

I am keeping the change to the calls themselves. The comparison of previousView against (int)WINDOW_STRENGTHEN_MASTER and the GetWindow call with a cast stay as they are for now. GetWindow and CurrentWindow probably still work in ints, so those need a separate look before their casts can go. Overload resolution needs checking: ToggleView(type, null) must not become ambiguous. The check that matters most is that opening and closing the treasure detail window still returns to and refreshes the strengthen master window.